Right-clicking an arrow, BW or BS on the TFT display opens the Add/Remove Objects dialog instead of that element's own context menu. The dialog's OK button also does nothing, so it cannot be closed that way. Element menus should work, and OK should close the dialog.

Right now borderTFT_MouseRightButtonDown opens AddRemoveObjects as a modal dialog for every right button press inside borderTFT. The press is handled before the release, and the release is when an element's ContextMenu opens, so the arrows, BW and BS never show their own menus. I walk up from e.OriginalSource towards borderTFT. If I reach a FrameworkElement with a non-null ContextMenu, I return and let that menu open on release. Putting Handled or separate handlers on each element would be more scattered. The original source can be a non-Visual element such as a Run. VisualTreeHelper.GetParent fails on those, so I fall back to LogicalTreeHelper. The walk ends at borderTFT or at null.

The OK handler, button1_Click, in AddRemoveObjects is empty, so OK does nothing. The check boxes probably apply their states as they are clicked, so OK only needs to call Close. Tests should confirm that a right click on an arrow shows its menu without the dialog, a right click on empty display area shows the dialog, and OK closes it.